Button sign values for the UI are currently spread across several places. The teaching screen has its own sign holder, the death screen has another, and the exit and level-choice screens borrow values from the general Signal class. This makes it hard to see which values exist, and it is hard to be sure that two screens never reuse the same number. We want every UI button sign, drag directions included, to come from a single shared source. The buttons and their click handling must keep working as they do now.

In TeachUI, findTransform attaches a ClickButton to the gravity-mode, button-mode, OK, nitro-tips and point pictures. Each button gets a sign from TeachUISign (MODEGRAVITY, MODEBUTTON, OK, NITROTIPSA, POINTA). The click handler switches on obj.sign against those same constants. It calls chooseModeEnd(0) or chooseModeEnd(1), restores the time scale and starts acceleration on OK, or ends the nitro or point tips. Other screens do the same thing with their own holders: DieClickUI uses DieClickUISign, while ExitUI and ChooseLevelList pull SIGN_UI_* and drag-direction constants from Signal. Because of this scattering, nothing guarantees that the values are distinct or consistent.

I'm moving all of these into one UiSign class. The teaching constants get prefixed names: TEACH_GRAVITY, TEACH_BUTTON, TEACH_CHOOSE_MODE_OK, TEACH_NOTIR_TIPS and TEACH_POINT. The odd spelling in TEACH_NOTIR_TIPS matches the name the constant will carry, so I use it exactly as defined. I could have just merged the screen-specific holders into Signal, since other screens already use it. But Signal probably carries non-UI values too, and a dedicated class keeps UI button identity in one place. The switch cases must remain compile-time constants, so UiSign members have to be const ints rather than static readonly fields. Every value must also be unique within each switch, or the compiler rejects duplicate case labels. The mapping must stay one-to-one: gravity still gives chooseModeEnd(1) and button-mode gives chooseModeEnd(0).

The same replacement has to happen in DieClickUI, ExitUI and ChooseLevelList, including checkCanDrag and the drag-release checks, which use UiSign.LEFT and UiSign.RIGHT. The drag code compares these against ListButtonAcross's dir, so whatever sets dir probably needs updating as well. Other files still need a look for remaining references to the old holders before those holders are deleted. A test should click each teaching button and confirm that the right branch runs.